Two test classes, CraftTests and WaitingTests, each repeat the same setup. It opens the inventory GUI, selects a recipe, presses Craft and then pumps frames until a request to another peer is pending. The duplicate setup should live in one shared place so the tests read clearly and stay in sync.

Today ChestOfAnotherPeerIsUsedOnlyAfterItsReplyGrantsIt and a test in WaitingTests each take InventoryGui.instance and call Show(null). Then they call SetSelectedRecipe with s.Runner.Recipes for "Club" and OnCraftPressed. Last, they loop up to 100 times, calling s.Host.Frames(0.02f) while ZNet.PendingCount is zero. The two blocks match. If the loop bound or the frame step changes in one place, the other can quietly drift. The Scenario object already holds Runner and Host and is the natural place for this. So I am moving the sequence into an instance method on Scenario that takes the recipe name, and both tests will call it.

The method has to keep the exact behaviour: the same 100-iteration cap and the same 0.02f step. It must not assert inside, so each test keeps its own checks afterwards. That includes the PendingCount of 1 in CraftTests and the ContainerAccessService.Busy check in WaitingTests. No new test is needed. The existing assertions should still pass unchanged.